Wave statistics come out wrong in several ways. On a 64-bit build, GetSampleCount and GetLengthSeconds report garbage because they read the frame count from the wrong place in the wave header. For a multichannel file, the per-channel volume range only covers part of the requested time window. For 8-bit files, silence shows up as a large offset instead of zero. The waveform view and the trimming both depend on these numbers, so they need to be correct on any platform and for 8-bit and multichannel audio.

The frame count lives in scWaveFormat right after the `data` pointer. The struct is packed with Pack = 1, so that pointer starts at byte 44, and frame_num starts at 44 plus the pointer size. The code hardcodes 48, which is only right when pointers are 4 bytes. On 64-bit it reads half of the pointer instead. I'll compute the offset as 44 + sizeof(sbyte*) in GetSampleCount, GetLengthSeconds and the frame-count read in the volume-range function. That keeps the same raw-offset style as the neighbouring reads of channels (22) and sample rate (24). Accessing wave->frame_num directly would also work, but I'd rather keep these reads uniform.

In the volume-range function, sampleNum is computed in frames: length in seconds times the rate. But the FindMinMax helpers walk interleaved samples, stepping i by arg_channel_num up to arg_smp_num. With two channels, the scan therefore stops halfway through the window. Multiplying sampleNum by the channel count turns it into an interleaved sample count. The frameNum < 0 clamp stays as it is. I still need to check how the later bounds logic compares sampleNum against frameNum now that the units differ.

8-bit PCM is unsigned with its midpoint at 128. FindMinMax8 reads through an sbyte pointer and scales by 256, which is wrong. It should read bytes as unsigned and map each value v to (v − 128) × 256, so silence is 0 and the scale matches 16-bit.

Tests should check the following. A 1.5 s stereo file reports 1500 samples and 1.5 s. The stereo window from 0.1 s to 0.3 s gives 100..299 on the left channel and −299..−100 on the right. A window past the end gives 0/0. An 8-bit file of 128s gives 0/0.